The S7 connection setup in the polling routine allocates one SQLData array of CUnumber entries and fills a fresh object for every control unit, then never uses them. This is clutter in an already long method and memory allocated per CU for nothing. Remove it without changing connection behaviour.

Right now the routine builds the S7ConnectStruct array, sized CUnumber, and next to it an outdata array of MethodLibrary.SQLData with the same size. In the loop over S7ConnectStruct, each entry connects via client.ConnectTo using the address from dt.Rows[i][2] and gets its S7MultiVar. Each outdata[i] is also given a new SQLData. I believe nothing later in the method reads outdata. The data that is actually used probably goes through another path. So the array is dead weight, allocated again every time this block runs. I still need to search the method for any other reference to outdata before I delete it, because if one exists the build will fail.

The cleanest fix is to delete the declaration and the per-iteration initialisation together. Keeping the array and lazily filling it would just preserve confusion. Nothing else moves. The connection order, the Connected check and the "初始化数据" region all stay as they are. A build plus a run against a CU is enough to confirm connections and reads still behave identically.